The server's activity report database can summarize timeline activity, but it cannot hand back the tag definitions of a single timeline. These are the groups and the group lists, the tag combinations. Other server-side reporting code needs to resolve a timeline's tags by its publish key. It needs either the whole set, or just the group lists for given tag-combination keys, or just the groups for given group ids. Right now there is no way for that code to ask for this. Please make the server's report database able to answer these lookups.

ActivityReportDatabase currently implements only IActivityReportDatabase, which serves things like GetTimelineActivitySummaries. Loading a timeline's groups and group lists already exists in ActivityReportLoader.LoadGroupsAsync, which reads them from the change log as it stands now. ActivityReader and the new RecentTagsReport both call it per timeline. What is missing is an entity-level entry point keyed by publish key. Probably the shared IEntityReportDatabase contract expects exactly that: a full report, group lists filtered by key, and groups filtered by id.

I will have ActivityReportDatabase implement IEntityReportDatabase as well and expose itself through an EntityReportDatabase property. A separate class would need its own database plumbing and would split one concept, the server's view of reports, in two. GetReportAsync looks up the timeline by PublishKey inside Platform.Current.OnDatabaseContextAsync. It returns null when no timeline has that key, and otherwise builds a TimelineActivityReport from the timeline key, the publish key and the loaded groups and group lists. I will wrap it in a Profiler.Task in the same way as the other methods.

The two filtered lookups reuse GetReportAsync and filter in memory. Group-list keys match case-insensitively with OrdinalIgnoreCase, because tag combinations are compared without regard to case; RecentTagsReport also lowercases them when grouping. Group ids match exactly. When the timeline is missing, both return an empty array instead of null, so callers never have to branch. Loading every group to return a few is wasteful, but LoadGroupsAsync rebuilds them from the change log anyway, so a narrower query would duplicate its logic. Keys or ids with no match are simply dropped and do not cause an error.

I still need to check that IEntityReportDatabase declares these exact signatures and that TimelineActivityReport's constructor takes them in this order. The using for Shared.Reporting is needed for ReportGroup and ReportGroupList. Tests should cover the following: an unknown publish key gives null from GetReportAsync and empty arrays from the filtered calls; a key differing only in case still finds its group list; only the requested group ids come back; and the report carries the timeline's TimelineKey and PublishKey.